Creating or updating a material unit type drops the description the caller sends, so the unit's comment stays empty. Callers also need to be able to set a default conversion rate when they create a unit, such as a strip being ten to a box. Both values should be saved and come back when the unit is read.

Right now the profile maps CreateMaterialUnitTypeRequest and UpdateMaterialUnitTypeRequest to MaterialUnitType with plain CreateMap calls. The request carries Description, but the entity stores that text as Comment. Because the names differ, AutoMapper's convention matching never fills Comment, and the text is lost. I'm adding DefaultConversionRate to the create request. It probably maps by name onto the entity, but I still need to check that MaterialUnitType has a matching decimal property.

I'll put an explicit ForMember on the create map that sends Description to Comment. For the update map I'll use IncludeBase instead of repeating the rule, so the two can't drift apart. This assumes UpdateMaterialUnitTypeRequest derives from the create request, which I need to confirm. A test should create a child unit with a description and a rate, read it back through GetByIdAsync, and check OfficeId, ParentId, Comment and DefaultConversionRate together. The test for an invalid parent should stay as it is.